Our labelled input controls (sg_TextBox, sg_DateTimePicker, sg_ComboTwoCol) each carry their own copy of the label setup: the same docking, alignment and 100-pixel default width, plus identical aaLabel, aaLabelWidth, aaForeColorLabel, aaAcceptNextControl and aaBorderLine members. Any fix to label behaviour has to be made three times and the copies can drift. I want that label handling to live in one place, with designer-facing behaviour unchanged.

Right now sg_TextBox inherits UserControl and builds its own Label and TextBox in the constructor. It docks the TextBox to fill and the label to the left, sets MiddleLeft alignment and width 100, and adds the TextBox before the label. It also declares aaAcceptNextControl and aaBorderLine as auto-properties and wraps the label in aaLabel, aaLabelWidth and aaForeColorLabel. The date picker and two-column combo repeat this almost line for line, only swapping the input control. The cause is plain copy-paste. I'm pulling it into an abstract base, sg_CoNhan, that inherits UserControl and owns a protected lbl, the two boolean properties, the three label properties, and a protected ThemNhap(oNhap) that does the docking and adding. I prefer this to a helper module or to composition because the public property names have to stay on each control for forms and designer-serialized code, and inheritance keeps them there.

The part to get right is the order in which the controls are added. The input control has to go in first and the label second, so the left-docked label and the filled input lay out the same way as before. ThemNhap keeps that order. aaText, aaForeColor and the formatting properties stay in sg_TextBox. Other sg_ controls that still have their own label copy probably need the same move, which I still need to check. A test should set aaLabel, aaLabelWidth and aaForeColorLabel on each control and read them back. It should also confirm that the label width defaults to 100 and that the input fills the space right of the label.